The level-select setup keeps a separate counter field, tempNum, that only mirrors the loop index. It is reset before the loop and incremented at the end of each pass, so it duplicates what the index already gives. The unlock check should read straight from the loop index, and this cleanup should not change which level buttons become interactable.

In the setup routine, LevelUnlocked is read from PlayerPrefs under "LevelUnlocked" plus currentButtonSet. The routine then loops over every child of targetLayout. For each one it renames the child to the level number followed by "_Bttn" and fills in the best-time text. It then makes child 0's Button interactable when LevelUnlocked >= tempNum. tempNum is set to 0 just before the loop and incremented once at the end of each pass. Nothing in the body skips that increment, so it always equals i when the comparison runs. The class-level field is only there to carry this duplicate counter.

I'll compare LevelUnlocked against i directly, then delete the field, its reset and its increment. I'll also drop the stale "level lock setat" remark, since the surrounding comment already explains the rule. Behaviour stays the same: LevelUnlocked 2 still enables the first three buttons, and a stored value of 0 or a missing key still enables only the first. Because the field is public-less and private, nothing else should depend on it, though it is worth a quick search. A test should pin that, for a given stored LevelUnlocked, exactly indices 0 through that value are interactable.